In the UI tests, the helper that opens a document always logs Ana in first. A test that has already logged in and is working in the open document list can't reach a document without a second login. Opening a document should reuse the visible list.

Right now Otvori calls Prijavi(Pokreni(), "Ana", "ana1") every time. Then it takes brineVex.skladiste, waits for it to become visible, sets cbOpcija and opens document broj from the list's first page. A test that logs in itself, pages through dgSpisak and changes nudSkladiste before opening a document would start the app and log in a second time. That probably leaves a second login form around, or replaces the list the test is holding and checking. The fix I want is to log in only when brineVex.skladiste is null or not Visible. Otherwise the helper goes straight on with the existing list.

There is an edge case. A test might leave the list hidden behind an open picking form, and then Otvori would log in again. That is the same behaviour as today, so it is acceptable. The doc comment needs updating to say the login is skipped when the list is already open. A test should log in, use the list, call Otvori, and then check that the same Skladiste instance is hidden and comes back after btnIzlaz.